The password box on the login page does not mask what is typed. The characters a user enters show in plain text. The field should behave as a real password input, with the characters hidden, so that credentials are not exposed on screen when someone signs in.

The LoginPage builds its form by hand with a RenderTreeBuilder and opens a TelerikTextBox for the password. It passes the InputType parameter as the literal string "InputType.Password". That is the text of an enum member, not the value. The component probably expects its InputType enum, so the string is either not applied or not treated as the password mode, and the box falls back to ordinary text. The fix is to pass the enum value InputType.Password directly. The right InputType type may need a using directive, and since other login contracts are changing at the same time, the namespace resolution needs a check.

I keep the rest of the parameter wiring as it is. Value, ValueChanged and ValueExpression already bind to _loginModel.Password. Other calls that hand-write component parameters as strings are probably worth a scan for the same mistake. A bUnit-style test should render the page and check that the password input carries type="password", and that typing still updates the model.